The minion-summoning ability (skeletons and ghosts) no longer compiles against the current shared helpers and the game's assemblies. The calls for the busy check, spawn-point search and minion destruction use parameter names and overloads that no longer exist. The bare `Localization` reference is now ambiguous with the game's own class. Bring this ability back in line so the mod builds, while keeping its behaviour: swimming still allows casting, the minion limit message still shows, and dismissed minions still play their death effects cleanly.

Right now `CanExecute` calls `Helper.IsPlayerBusy` with `checkUsingItem: true, checkDead: false, checkSwimming: false`. The spawn-point search passes `allowTerrainObjectSpawn: false`. When skeletons and ghosts are cleared, each one gets `SE_Minion.DestroyCreature(..., unsummonOnly: false, createRagdoll: false)` right after the vfx/sfx death objects are spawned. The limit-reached message goes through an unqualified `Localization.TryTranslate`. None of these match the helper and game APIs any more, and the other ability classes are getting the same treatment. The wolf, surtling and energy wisp abilities and the base ability class all switch to `NorseDemigods.Localization`, so I qualify it here as well.

For the busy check, the intent is that swimming must not block casting, so I pass `ignoreSwimming: true`. I still need to confirm that the helper's defaults cover the using-item check and leave the dead check the way this ability had it. For the spawn search I drop the terrain-object argument. I should check that the helper's default behaviour still avoids spawning minions inside terrain objects.

For destruction, the old call meant "really destroy it, no ragdoll". The ability already spawns its own death vfx and sfx, so the built-in death effects should be suppressed, which means `ignoreDeathEffects: true`. I pass `destroyGameObject: false` as the new call asks, but I'm not sure what that flag does for the minion's lifetime. The helper probably still kills or removes the creature another way, and that needs a look.

A test should pin down four things: casting while swimming works; the minion-limit message still appears when `showMessage` is true; dismissing minions plays only one set of death effects and leaves no ragdoll; and cleared minions are really gone, not left lingering.